The image and document skip list always starts empty. Entries saved to skiplist.xml in an earlier session are never read back, and the next save overwrites them. The skip list should be restored from that file on startup so skipped files stay skipped across sessions.

Today the constructor stores the folder and logger and then creates an empty `_skipList`. Its own comment admits that an existing skiplist.xml is ignored and that the next save overwrites it. Every documentName passed to `Put` in a previous run is therefore lost. I want the constructor to seed the list from the file that `SkipListFileName()` points to. It should read each `File` element's value, which is probably the same shape the save routine writes, though I still need to check that the element names match.

A missing file is the normal first-run case, so I guard with `File.Exists` and leave the list empty. A corrupt or unreadable file must not break construction. I catch the exception, log it through `_log.Error`, and carry on with whatever was read. Tests should cover three cases: a saved list round-trips, a missing file yields an empty list, and a malformed file neither throws nor blocks later `Put` calls.